The dashboard's description panel inserts its description text into the HTML as-is. When the text contains characters like angle brackets or quotes, for example from a connection URL in an error message, they are read as markup and the panel shows the wrong thing. The panel should show the description literally, as plain text.

Right now CreateDescriptionPanel builds the panel content by joining the description straight into a red paragraph tag and wrapping that in DashboardCustomContent. The doc comment even says the description goes in exactly as given. The description probably carries error text that can include user-supplied values such as the connection URL. So a URL ending in "<b>" turns into a real bold tag, and a quote can break the markup. I'll pass the description through System.Net.WebUtility.HtmlEncode before joining it in. That handles angle brackets, ampersands and both quote styles in one call, so I don't need a hand-written replace list. The numeric title needs no change, and I'll update the doc comment to match.

The test sets the connection URL to the organization path plus "<b>" and expects Open to throw. It then checks that the dashboard contains the path followed by "&lt;b&gt;&#39;.</p>". That checks the brackets, and also the apostrophe that probably comes after the URL in the message, are both escaped as entities.